The no-wall ending's setup code is hard to follow. Locals have meaningless names such as vector, vector2 … vector6, flag, array, text2 and canvas2. A local called transform hides the component's own transform, so the code has to fall back on base.transform. The spawn-area gizmo repeats the same corner maths under the same opaque names. I'd like this class made readable so the spawn quad, the spacing pass and the script loop can be understood and changed safely. Nothing the player sees should change: spawn positions, spacing, dialogue and gizmo drawing must behave exactly as they do now.

Right now the setup loop instantiates countrySource once for each of countryFrontNum + countryBackNum balls. It gives each ball a random country and picks spawnFrontRef or spawnBackRef based on whether i < countryFrontNum. It transforms four local corners of the reference's unit square, (0,0,0), (1,0,0), (1,0,1) and (0,0,1), into world space, bilinearly blends them with two Random.value draws, sets a random yaw, parents the ball and adds it to frontBalls or backBalls. Three relaxation passes then push apart any pair within the same list (front or back) that is closer than 16 units. The comments already explain all of this well. The code itself doesn't, because the corners are called vector through vector4, the front/back decision is flag, and the separation vectors are vector5 and vector6.

The worst of these is the local named transform. It shadows the MonoBehaviour property, which is why the parenting line has to say base.transform. A reader can easily mistake which transform is meant. My plan is to rename by role: ball for the instance, front for the flag, spawnRef for the chosen reference, corner00/corner10/corner11/corner01 for the corners (named by their local X and Z), and offset for the pair difference. Once spawnRef no longer shadows anything, parenting can use plain transform, which is the same object as base.transform. I'll also write the ternary positively, front ? spawnFrontRef : spawnBackRef, which picks the same reference as the old negated form.

The corner renames are where order matters. The old blend lerps vector→vector2 and vector4→vector3, then lerps between those two results. Under the new names that is corner00→corner10 and corner01→corner11, the same arguments in the same order. The number and order of Random calls don't change, so seeded runs should give identical positions. I'll mirror the renames in OnDrawGizmos and keep its edge order 00→10→11→01→00. Its null check `!(transform == null)` becomes `spawnRef != null`, which is logically equivalent under Unity's overloaded operators. I'll also make the loop over a Transform array literal directly instead of through a temporary local.

In the script coroutine, the `array = script` copy isn't needed. foreach evaluates its collection expression once, so iterating script directly captures the same reference even if the field were reassigned mid-loop. In the "[us]" branch I want text and canvas instead of text2 and canvas2. Before doing that I need to confirm that no local named text or canvas is declared in an enclosing scope of the coroutine, because C# would reject that. Declarations in sibling else-if branches are fine. Reusing the name offset in the front and back relaxation loops is also fine, since those are separate loop bodies. Instantiate without the Object qualifier resolves to the inherited UnityEngine.Object method, so that shortening changes nothing either.

Nothing outside this class should need updating. Only locals are renamed, and serialized fields and method signatures stay the same. Some edge cases keep their current behaviour on purpose and aren't part of this work: coincident balls still get a zero normal and don't move, and a null spawn reference is still skipped only in the gizmo.

There's little logic here for a test to exercise. If I check anything, it would be a play-mode check that seeds Random, runs the setup and compares every ball's final position, rotation, parent and front/back list membership with what the current code produces. That would pin down that the corner order, the front/back selection and the number of random draws are all preserved. A visual look at the red gizmo quads in the editor should confirm the drawing is unchanged.